The web data-access classes, such as the telehealth appointment lookups, give the HTTP verb for each request as a WebMethod value. The project is moving to HttpMethods as the shared way to name HTTP verbs. Every call should use that, so verb naming is the same everywhere and the old enum can eventually be dropped.

Right now GetByPatientAppointmentId and StartByPatientAppointmentId both call Client.GetDataRow with WebMethod.GET, their route string and a parameter dictionary keyed by nPatientAppointmentId. The same WebMethod usage runs through the other data-access classes: Versions, HL7, Waitlist and Fullscript use GET, POST and PUT through GetDataRow, GetDataSet, GetDataTable and Execute. The need is consistency. The verb should be named the same way in every class, so the switch has to happen across all of them together rather than one file at a time. In this file it only changes the verb argument. The routes, parameters and WebExecuteType arguments elsewhere stay as they are.

I still need to check that the Client overloads take HttpMethods and map each value to the same HTTP verb WebMethod did. Otherwise the change could quietly break requests. I also need to search for any leftover WebMethod references before removing the old enum. A test should pin down that both telehealth calls still send a GET to their routes with nPatientAppointmentId.